When a unit leaves while its status icon is still pulsing (Selectable or Stopping), LeaveUnit hands the caller a null enumerator and the leave animation never plays. Callers should be able to start it in any state: it should wait until the pulse returns to Idle, then play.

Right now LeaveUnit is a plain method returning IEnumerator, not an iterator. Inside the while loop over currentStatusAnimationState it does `return null`, so on the first pass it simply exits with null. The loop never actually waits. Only when the state is already Idle does it return appearanceController.LeaveUnit(callback). Callers that yield on or start the result in any other state get nothing, so the leave animation and its callback are skipped. The doc comment even warns callers off those states. That is a trap, not a contract.

I'll make the method a real coroutine. It yields null each frame while the state is not Idle, then yields StartCoroutine on the appearance controller's LeaveUnit so it waits for the animation to finish. Returning the inner enumerator directly is no longer possible inside an iterator. A nested yield of the enumerator would also work, but StartCoroutine runs it on this component. The comment should describe the new waiting behaviour. One edge case: if the state never returns to Idle, this waits forever, so that reset path still needs a look. A test should start LeaveUnit while the state is Selectable, flip it to Idle, and check that the callback fires.